Several helpers in this file put values into throwaway locals that are only returned immediately. Examples are the skin built in GetSkin and the shortcut key string and parsed key in the label parser. This clutter makes the code harder to read. The methods should read directly while behaving exactly as they do now.

GetSkin builds a Skin into a local and returns it on the next line. It returns null if construction throws. The shortcut-key parser takes the character after the marker, turns it into a string through a separate keyStr variable, converts it with KeyConverter into a local Key, and returns that. Any conversion failure falls back to Key.None. None of these locals is used twice or serves as a debugging aid, so I can return the expressions directly. The surrounding try/catch blocks stay, so each failure still maps to the same result.

The edge cases stay the same. A marker at the last position still returns Key.None before any conversion, and a character KeyConverter rejects is still caught. The same tidy-up probably applies elsewhere: the window-arranging code assigns a new List only to overwrite it, and unused result variables should be dropped there. No new tests are needed beyond confirming that GetSkin with a bad path still gives null and that shortcut parsing still yields the same keys.